Two grid helpers misbehave. When the row-insert routine goes down its fallback path, the reference table gets no new row, even though the routine returns true. The numeric formatter throws whenever the value is an int, double or other non-decimal number. Both should just work.

In the insert routine, when the branch guarded by valAtPos applies, I add a fresh row to refDt and then copy rows from dt with LibUtGrid.CopyRowsFromDt1ToDt2. When that branch doesn't apply, nothing is added, yet the method still returns true. Callers probably expect a new row either way. The smallest fix that keeps the copy behaviour intact is an else branch that only appends a new row to refDt. I won't restructure the condition, because I haven't traced exactly which cases it separates, and any caller that uses the new row still needs a look.

In the formatter, the value is cast straight to decimal with (decimal)valValue. That unboxing cast fails for any boxed type other than decimal, such as int, double or long. Convert.ToDecimal handles all of these and numeric strings. The null and DBNull guard stays the same, so num still defaults to 0. Tests should cover formatting a boxed int and a double, and check that the fallback insert adds exactly one row to refDt.